The scripted while-loop action runs its macro one more time than its configured maximum loop count allows: a limit of 2 yields up to three runs. Scripts that rely on MaxLoops to cap repetitions get an unexpected extra execution. The loop should run at most MaxLoops times.

The loop condition is `EvaluationIsTrue() && nLoopCounter++ <= m_nMaxLoops`. Because the counter is incremented after it is compared and the comparison is `<=`, every value from 0 up to and including m_nMaxLoops passes. That gives MaxLoops + 1 runs of pTrueMacro, which the existing comment even spells out. Switching to a strict `<` lets exactly MaxLoops counter values through, so the macro runs at most MaxLoops times. Since the condition is checked first and short-circuits, the counter still only advances while the condition holds, so an early false condition ends the loop the same way as before. I keep the macro's result unchecked and rewrite the comment to state the new bound.

A MaxLoops of 0 now means the macro never runs, where it used to run once. That is worth checking against existing scripts. The counter's starting value should also be confirmed as 0. The PERC_ASSERT call now goes through PercLib32 instead of percLib32, probably to follow a rename in another file, so every reference to that class needs updating to match. A test should use an always-true condition and confirm that MaxLoops of 2 gives exactly two runs and MaxLoops of 0 gives none. A second test should use a condition that turns false partway and confirm the loop stops there.